In the Halo alarm listener's client handling, the local variable holding the received command string is named with a leading underscore, as if it were a private field. This misleads readers and breaks the naming convention for locals. It should use ordinary local naming, with no change in behaviour.

Inside the loop that services a connected TCP client, the code allocates a buffer of MaxMessageSize, gets the stream, and reads the incoming command into a local called _cmdRec. That string is traced with the "Halo Event: " prefix and then split on '|' to decide, among other branches, whether split[0] is "set". The underscore prefix is the usual marker for private fields, so a reader scanning this method could think the value is shared state across connections. It is only a local.

I'm renaming it to cmdRec everywhere it appears in this block: the declaration, the ReadData assignment, the Trace.WriteLine call and the Split call. This is a pure rename, so nothing else should change. I still need to check whether _cmdRec is used further down the same try block, for example in the catch or in later branches, and rename those uses too, or it won't compile. No test needs new behaviour pinned. The existing ones should pass unchanged.